The end-of-round results and the collectable draw misbehave in several places. The results counters show a wrong last field: a 65.25 s round should read 01:05:25 and a 300 s bomb timer 05:00:00, but the trailing digits come out as something else. After the prologue hands over to the results panel, the prologue camera keeps drifting, and pressing Fire1 should return to the title screen. Each round's item to win can also come out as Empty, the non-item at index 0. It must only ever be a real locked item.

The item draw in GlobalManager loops i from 0 to 9 and pushes every index whose lockStatus is true, guarded by `i != 10`. That guard can never be false inside the loop, as its own comment admits. Index 0 is Empty, so whenever Empty's lock status is true it is a candidate and `collectableToWin` can become Empty. The guard was clearly meant to exclude something. The sensible thing to exclude is index 0, so I'll turn it into `i != 0` rather than add a separate filter. The existing `tempItems.length > 0` fallback stays as it is. To pin this down, the test locks only the Watch among indices 1 to 9 and leaves Empty's entry alone. It then loads a round several times and expects the Watch every time. A single run could pass by luck, so the repetition matters.

The results counters' third field is wrong for whole and fractional times alike. 300 s should end in :00 and 65.25 s in :25, so the last two digits should be the hundredths of a second. The current formatting probably derives that field from something other than the fractional part; the formatting code still needs a look. The same format shows up in the timer's lose path, where 110 s should read 01:50:00. I'll correct the expected strings in both places rather than leave the old values in.

For the prologue, ending it and showing the results panel should also stop the camera. Otherwise the scene keeps animating behind the results. The test records the camera's x once the results panel is up, runs half a second, and requires x to be unchanged. It then presses Fire1 and expects a move to the TitleScreen scene within a few seconds. This checks the panel's confirm path after the prologue and not only after a played round. Every test still ends by asserting that no errors were logged.